In the recipe form's batch-order mode, a printed batch order is not saved and the batch number does not move on. When a batch is loaded back from history, its lines lose their extra text and colour code, and the cursor lands one row past the last filled line. We want printed orders kept under their number, and history loads that bring back the full lines. Test helpers must be able to set up recipe lines that carry extra text.

The test helper Receptrad writes a recipe row the way saverecept does. It sets timestamp, number, order, name, product, weight, status and colour code, but never Extratext. The new batch tests need recipe lines with extra text such as "Rör", so that saving and reloading a batch can show the text survives. I am adding it as a trailing optional parameter that defaults to empty. That leaves every existing call valid, and existing rows still get an empty Extratext. The insert needs the extra column and one more placeholder.

Visar draws the expected text on a probe bitmap of the page's size and compares it with the page. Right now it copies the page's resolution onto the probe with SetResolution. Font sizes depend on resolution, so the probe text probably comes out at a different size from what the print path drew whenever the page bitmap's DPI differs from the default. I am dropping that call so the probe draws at the default resolution, which probably matches how the pages from Sidor are rendered. This needs a check against the existing print tests, which could start to fail if they relied on the copied resolution. The tests should pin down scaled weights, the printed batch number, the saved satsark rows, the batch number counter, and the reloaded lines with their extra text and colour code.